When position display is turned on, saving a company/organization record already refuses an empty position validity end date, but an empty start date gets through. Saving without a start date should be blocked with a clear alert, just as it is for the end date.

In the save handler there is already a guard that alerts "职位有效期截止时间不能为空，请重新录入！" (resource 009019030030) and returns before anything is saved. Nothing comparable checks hdBeginDate, so a missing start date passes, and the record can be saved with only half of the validity period filled in. I'll add a matching guard right after the end-date check and before hdDate is parsed into Marriagedate. It applies only when ShowPosition equals Boolean.TrueString, because the start-date field presumably matters only when positions are shown. It treats null and the empty string as missing.

I'm reusing the existing pattern (ltscript alert plus early return) instead of adding client-side validation. That keeps the new check consistent with its neighbour and localized through HRResource under key 009019030044. That key probably needs an entry in the resource store, which I still need to check. A test should confirm that an empty start date with ShowPosition true alerts and saves nothing, and that an empty start date with ShowPosition false behaves as it does today.